The Move button on the toolbar deselects every drawing tool, which leaves the user unable to pick up and drag existing strokes, shapes or text on the annotation layer. Choosing Move should let the user select drawn items and reposition them on the picture.

Right now MoveCommand hides any open panel and calls SelectTool with DrawTypeEnum.None, so the draw layer ignores input. The button's name promises moving things, and the draw control already supports dragging a selection: the stroke translation code redraws the visual after a drag. The natural mode for that is the lasso, so I point MoveCommand at DrawTypeEnum.Lasso and keep ShowPanel(null), since the lasso has no options panel. I am not adding a new enum value, because the existing lasso path already does selection and moving.

Switching Move to the lasso exposes rough spots elsewhere. A dragged solid rectangle has an invisible stroke, so it needs its border redrawn rather than a plain Redraw. A converted polygon has to leave the children, not just PolygonList. Strokes should also stay in frame pixels under zoom. A test should check that Move selects the lasso, and that a dragged rectangle keeps its border.